The UseShader branch of the material replacement routine looks up the material's instance ID a second time under its own local name. The method should use one instance ID throughout, so the per-material trace set cannot drift from the rest of the method.

In the branch that handles `Plugin._matShaderOverrides`, the code declares `useShaderMatId = mat.GetInstanceID()`. It uses that value to decide `firstTrace` against `_useShaderTracedMatIds`, and later adds it to that set once the target shader resolves. The method probably already holds `matId` for the same material, computed earlier. If so, the extra local is a redundant engine call. It also gives two names for one value, which is easy to get wrong if either line is edited later.

I'll drop the local and read and write `matId` at both places. I still need to confirm that `matId` is assigned from `mat.GetInstanceID()` and that nothing reassigns it or swaps `mat` before this branch. If either happens, the trace set would stop lining up with the material. Behaviour should not change: the detailed property log still fires only on the first successful resolve for each material, and a failed resolve still returns 0 without recording the id. A test should pin exactly that, with one log on the first resolve, none on a repeat, and none recorded after a failure.